The main form's status controls have designer-default names: icon1–icon5, tb1–tb5, pictureBox1, pictureBox2 and progressBar1. Code that uses them can't be read without opening the designer. Give them descriptive names that say what each control is for, and keep behaviour exactly as it is.

The form tracks progress through five PictureBox/TextBox pairs. The icons' Tag holds a STATUS_ICON value, and EditTagImageStatus resets each Tag to QUESTION. The download-check code tests tbN.Text together with iconN.Tag, so pairs are matched only by a trailing digit on opaque names. pictureBox2 is the image that bobs up and down during a WAV download, pictureBox1 sits on picBoxConnection, and progressBar1 is the update bar. I'll rename them picStatus1–5, txtStatus1–5, picWaitWavDownload, picBoxCheckInternet and progressBarUpdate. The form already uses a pic/txt prefix style in picWaitUpdate and picBoxCheckConnection, so these fit.

This is a pure rename. Each field declaration, each designer EndInit call, the Parent assignments, the paired lists and the visibility and location calls all have to change together. The trailing digits must stay the same so the index pairing holds. The compiler will flag any reference I miss. The designer file's initialization section probably also sets the Name property as a string, and that needs a look. No test is needed beyond a build and a quick run showing the icons and text boxes still update by index.